The logging code writes and reads the client and server timing headers, "ClientLogProps" and "ServerLogProps", and the "ns" namespace as string literals. These literals are spread across the WCF client inspector, the server-side dispatch code and the HTTP/SOAP client paths. If one spelling drifts, client and server stop recognising each other's headers, and the timings silently disappear. Every site should use one shared definition of each header name and namespace, so the two sides stay in agreement.

In this client-side WCF inspector, the outgoing request header is built with GetUntypedHeader("ClientLogProps", "ns"). The reply loop compares each header's Name against "ServerLogProps" and parses the first match with LogServerHttpHeader.Parse. The server inspector and the HttpWebRequest/SOAP paths do the same with their own copies of these strings. A mismatch between any writer and reader is not an error. The header is simply not found and no server timings are recorded, which makes this kind of drift easy to miss.

I am putting the names on the header classes themselves: LogClientHttpHeader.LOG_CLIENT_HTTP_HEADER for the client name, and LogServerHttpHeader.LOG_SERVER_HTTP_HEADER and LOG_HTTP_HEADER_NAMESPACE for the server name and namespace. Those types already own the parse and format logic, so the wire names belong with them rather than in each inspector. The constant values must stay exactly "ClientLogProps", "ServerLogProps" and "ns", because deployed peers still send and look for those strings. Every other literal site changes at the same time, including the server-side reply header and the HTTP response AddHeader calls. While I'm in the reply loop, I'm renaming testHeaders to replyHeaders, since that is what it holds. A test should round-trip a client header and a server header through the inspectors and check that each is found and parsed. It should also assert the constant values, so a rename cannot silently break compatibility.